The custom drawables use local names that don't say what they hold. In this control, the colour for the middle circle is called `radius6Color`, and the colour for the internal circle is called `middleColor`, even though it fills the internal circle. Other drawables have the same kind of problem. Rename these locals so each name says what it holds. Drawing behaviour stays the same, and the drawing code becomes easier to follow and to maintain.

In this method, `segmentColor` takes `HighlightColor` when `SelectedSegment / NO_OF_SEGMENTS` is 0. A second local takes the highlight when that band index is 1, and it fills the circle drawn at `GetInnerRadius(2, radius)`, which the comment calls the middle circle. Yet it is named `radius6Color`, and it is unclear what the 6 refers to. The next local, `middleColor`, is always `HighlightColor` and actually fills the internal circle at `GetInnerRadius(4, radius)`. Someone reading it would expect it to colour the middle band. I'll rename the two to `middleCircleColor` and `internalCircleColor` so they match the existing "Draw the middle circle" and "Draw the internal circle" comments.

This is a pure rename. The conditions, radii and draw order stay exactly as they are, so the rendering shouldn't change. I'm doing the same kind of cleanup in the sibling drawables at the same time: `r1`/`b1` for the piano keys, `denom` for the Roman numeral chord band, and `bounds1` plus a local shadowing the `RectF` type in the voice-leading view. No new test is needed. Existing rendering or snapshot checks, if there are any, should keep passing unchanged.